The function area settings code has casts that change nothing, such as a byte cast on a constant already in byte range and uint casts stacked on ushort casts. They clutter the code and suggest a conversion matters when it doesn't. Clean them up without changing any written byte.

When the default ping settings are set, each timeout is written as a 16-bit value 10: the low byte is 10 and the high byte is `(byte)(10 >> 8)`. `10 >> 8` is a compile-time int constant equal to 0. C# lets a constant in byte range convert to byte implicitly, so the cast adds nothing. I keep `10 >> 8` rather than writing 0 because it shows this is the high half of the 16-bit timeout, which the existing comment explains. The same cleanup applies to the memory backup and counter range bytes in the related settings code. There the `(ushort)` cast stays, because it is what keeps only the low 16 bits. The extra `(uint)` in front of it is probably redundant, since the word helpers take a wider type and ushort widens implicitly. I still need to check those helper signatures to be sure no overload changes.

Nothing about the output should move. A test should pin the bytes at `_addrPingSettingsTimeOut` and `_addrPingSettings2TimeOut` (and the byte after each) to 10 and 0. It should also check that a data register address of 1000 still produces E8 03 00 00 in bytes 24 to 27.